For fire hydrant riser pipes, trimming the upper pipe's top to 1100 mm below the next level on the last level is off. The move starts from the wrong connector, so the pipe ends up wrong. It should start from the upper pipe's own top connector.

In the topOrUnder branch, when levelNew is the last entry in levels, the code gets the level above with GetTopLevel. It then builds a target point at that level's elevation minus 1100 mm, keeping the X and Y of concon, and moves from concon to that point in a transaction. Right now concon is con.Origin. The surrounding comment says this is the lower pipe's top connector. But the pipe being trimmed is the upper one, pipe2. So the offset starts from a connector that probably doesn't belong to pipe2, and the trimmed height comes out wrong.

The fix is to use FireHydrantUtil.GetZMaxCon(pipe2).Origin. That is the highest connector of the upper pipe, its actual top end. I'm using this helper instead of picking a connector by index because it is chosen by height, which doesn't depend on connector order. I also fix the comment so it names the upper pipe. A test should check that, on the top level, pipe2's top ends exactly 1100 mm below the next level's elevation.